The field ellipse used to clamp positions (40 by 26) and the fallback citadel bounds (x of ±34, size 14×16×20) are hardcoded here. They should come from the shared environment definitions instead. Then, if the field or citadels are resized, the clamping and citadel avoidance stay in step with the actual map.

ClampField keeps a point inside an ellipse with half-axes 40 on x and 26 on z. When citadel[s] is unavailable, the citadel fallback builds a Bounds centred at x = ±34 (negative for side 1), y 8, with size 14×16×20. These numbers describe the world layout, which is probably built elsewhere from HtgEnvironment. If anyone changes the environment, this code quietly disagrees with the map: units get clamped to the wrong field edge, or they avoid a citadel that isn't there. I want to read FieldX, FieldZ, CitadelX and CitadelSize from HtgEnvironment rather than duplicate the values locally.

The y centre of 8 and the CitadelMargin padding stay as they are. I still need to confirm that HtgEnvironment exposes those members with matching meanings: half-extents for the field, and full size, not half-size, for the citadel. Otherwise the behaviour changes. A test should check that a point outside the ellipse lands on its boundary, and that the fallback bounds match the environment values for both sides.